The steps that make a round end in a loss and then decline the continue popup are written out by hand in more than one test class. JobTests keeps its own private copy, and RoundRules repeats the same three steps inline. Tests that need to reach the tally this way should share one definition, so any change to the losing flow only has to be made in one place.

JobTests has a private static helper, loseAndGiveUp. It sets Play.Toad.health to 1, spawns Controller.enemy at (0.1f, 0), then runs "click ContinuePopup(Clone) giveUp" and "frames 1". Two tests call it: the one that checks the "Ate: 1" and height text, and the leaderboard connection test. RoundRules spells out the same steps inline before spawning more enemies and asserting the health stays at 0. Because the sequence is copied rather than shared, a change to how the popup is declined would mean finding every copy.

The test driver class Play is the natural home, since it already holds Start, Round, Spawn and Run. I'll add a public static LoseAndGiveUp there. Inside Play it has to reach the enemy prefab through GameController.instance.enemy rather than the Controller alias the tests use, and that probably needs a check that it resolves to the same object. I'll delete the private helper and update both JobTests calls and the RoundRules test. No assertions change, so the existing tests still passing shows the extracted helper behaves the same, including the single frame that lets the tally open.